Initializing a battle helper icon for a character whose thumbnail texture isn't in the resource cache currently breaks. It logs a warning and then fails. The icon should still come up without a portrait and still show the character's attribute, so missing thumbnail assets don't break the battle UI.

In the helper icon setup, the thumbnail texture is fetched from the CachedResourceManager's ResourceCache. When it comes back null, the code logs "No texture loaded" and then carries on anyway. It reads spriteTexture.width and height to build the Rect, calls Sprite.Create and sets _MainTex. With a null texture that throws, so nothing after it runs, probably including the mask and the attribute sprite. The existing comment even admits this. I'll keep the warning and move the rect, sprite creation, sprite2D assignment and material texture into an else branch. That leaves sprite2D and _MainTex unset rather than substituting a placeholder texture, which would hide the missing asset. The mask logic afterward also loads by path, and I still need to check whether it copes with a missing mask on its own.

The test should set up a fresh player and a blank BattleHelperIcon and initialize it with a character whose thumbnail isn't loaded. It then asserts that the UI2DSprite's sprite2D is null. It also asserts that the UISprite's spriteName starts with "btl_attr_", which proves initialization ran past the thumbnail step.